The menu condition that gates the hand-operation upgrade option uses two locals called flag and flag2, so it is hard to tell which one controls whether the option is enabled and which controls whether it is shown. The names should say what they mean, and the behaviour should stay the same.

Right now the condition starts both flag and flag2 at true. If CalcNextTierNeedExp() returns more than zero, it sets the AD_Need_XP_To_Handoperation_Upgrade text variable, builds the "Can Not Upgrade" disabled text, and clears flag. It then passes flag, flag2 and that text to MenuHelper.SetOptionProperties. From the order of those arguments, the first is the enabled state and the second is visibility. So flag is really "is enabled", and flag2 is "is visible", which never changes from true. I am renaming them to isEnabled and isVisible to match. The same tidying is going on in other files in the project, for example hero2/hero3 and str2/str3.

This is a rename only. The early return false, the XP check, the text variable, the leave type and the argument order all stay exactly as they are. A test for this would only need to check that the option is still disabled with the XP message when CalcNextTierNeedExp() is positive, and enabled otherwise.